Pages written against the Telerik controls pass parameter names our multi-select checkbox list doesn't recognise, such as Data, Enabled, ShowLabel, Value and ValueChanged. Those pages fail to render or bind. The control should accept these names so existing markup works unchanged.

For these concepts, the checkbox list component only knows Items, IsEnabled, Values and ValuesChanged. When a caller passes Data, Enabled, Value or uses @bind-Value, Blazor finds no matching parameter and throws at render time. I don't want to rewrite every caller, so I'll add alias parameters that forward to the existing properties through their getters and setters. That keeps one backing value for each concept. The sibling combo, date, time and numeric controls are getting the same treatment. Because Value and ValueChanged point at Values and ValuesChanged, @bind-Value on a List<TValue> should behave like @bind-Values.

ShowLabel is different. It is a real new switch that defaults to true, and it only matters if the markup checks it. The label rendering still needs a look to confirm it hides the label when ShowLabel is false. One risk: @bind-Value also supplies a ValueExpression. If that parameter is missing here, binding will fail the way the other controls would. I should check whether this control needs it too.

A test should render the control with Data, Value and Enabled set. It should confirm the items, the checked state and the disabled state. It should also check that toggling a box invokes ValueChanged.